When a teacher unchecks a small-group class (少人数クラス) in the class-setup screen, the class row is deleted, and its custom name is lost. Re-enabling that class later brings back a default name. Unchecked classes should keep their names so they return unchanged when re-checked. They should also stay out of the class combos in the menu and forms.

Today CL_INFO marks a removed class with DelFlg = 1, but DelFlg is not in C_COLUMNS. The save routine in ComClass issues a DELETE FROM M_CLASS for a written class whose DelFlg is 1. When Data is Nothing it calls Save(), which also drops DelFlg = 1 rows. Either way the Kumi name, for example "さくら", is gone. I will add DelFlg to C_COLUMNS so it is persisted. In the Data-is-Nothing branch I will insert every LIST row myself instead of calling Save. A class that was never written (empty ClassId or TmpClassId*) and is still unchecked gets skipped, so no junk row is created. A written class that is unchecked just keeps DelFlg = 1.

Anywhere that lists classes must now filter on DelFlg <> 1. That means F_Menu's cmbClass and ComHimaFormB's SetClassItems. Other readers of M_CLASS probably need a look too. TC_CLASS.DelFlg should be documented as mirroring M_CLASS. The test should name class 1 "さくら" and then uncheck it while adding class 2. It should assert one M_CLASS row with ClassKbn 3, Kumi "さくら" and DelFlg 1. The combo should show only "2組", and re-checking class 1 should show "さくら" again.